The delete handlers across the common catalog forms all save the grid's focused row handle before deleting and reloading, but each form names that variable differently: currentFocusedRowIndex, focusedRow, selectedRow, rowIndex. Several of those names suggest a row index, not a grid handle. They should share one accurate name so the shared focus-restore logic reads the same everywhere.

In this form the delete handler reads mxgvMain.FocusedRowHandle into currentFocusedRowIndex. It does this after the user confirms and before opening the ZalnotecDataContext. After the delete it decrements the value and passes it to LoadData, so focus lands on the row above. Deleting row 0 gives -1, which the comment says LoadData skips. The value is a grid row handle, not a data index, so calling it an index is misleading. The sibling catalog forms hold the same value under other names, which makes them harder to compare. I'm renaming it to focusedRowHandle here and in each of those forms, because that name says exactly what the value is.

This is a pure rename. The comparison, the decrement and the LoadData call all stay as they are, including each form's calling style: positional here, named handle argument in others. I'll check that no other local in each method already uses focusedRowHandle. Behaviour is unchanged. If a test exists, it should still confirm that deleting row 3 refocuses handle 2, and that deleting row 0 leaves the grid's default focus.